Context help in these forms picks the wrong help key. Any control with a name always uses its own Tag, even when that Tag is empty, so the parent's Tag never applies. A null parent Tag can also throw. Help should come from the control's Tag when it is set, otherwise from the parent's.

Right now the help handler enters the block when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. It then branches on `ActiveControl.Name != ""`. Almost every control has a name, so `temphelpAttr` comes from the control's own Tag even when that Tag is empty, and the parent fallback is effectively dead. When the control's name is empty, the fallback calls `Parent.Tag.ToString()`. That throws if the parent Tag is null, which happens when only the control's own Tag got us into the block.

The condition should test what we actually use. I'll check `Convert.ToString(ActiveControl.Tag).Trim()` for emptiness, and fall back to `Convert.ToString(Parent.Tag)`, which returns an empty string for null instead of throwing. The same pattern sits in many other forms, so all of them get the identical fix, and comments that describe the name-based rule need rewording. Tests should pin down three cases: a named control with an empty Tag takes the parent's Tag, a control with a set Tag keeps its own, and a null parent Tag leaves the result empty without an exception.